The report library no longer compiles against the current shared libraries it depends on. Those libraries have renamed things the report code still uses: the printer library's namespace, the CSV writer's separator options, the instrument display-format values, and the spreadsheet cell-type values. Report building, paging, display and the native/CSV/TSV/Excel exports need to work again against the current names, behaving as they did before. This matters because the report library is shared by the main application and the viewer, and both are blocked until it builds.

Right now the report class imports a printer namespace that no longer exists and refers to enum members by their old names. The CSV writer is built with separators `pvc`, `tsv` and `csv`. The paging and drawing code compares the view style against `DisplayFormat.trend`, `DisplayFormat.xy` and `DisplayFormat.development`. The spreadsheet cell code switches on `xlsDataType.general`, `text`, `number`, `timespan`, `header` and `footer`. The dependent libraries now expose different names, so every one of these references fails to resolve.

The cause is a rename in the shared libraries, not a change in behaviour. The printer class now lives under `PVCPrinterClassLibrary`. `ClassPVCSV.separators` offers `space`, `tab` and `comma`. `DisplayFormat` has `Complete`, `Graph_only` and `No`. `xlsDataType` has `General`, `String`, `Number`, `Time`, `Header` and `Footer`. The application and viewer are already being moved to the same names, such as `yesno.Yes`, `EMFFormat.Complete`/`Graph_only`, and `DisplayFormat.No` as the "no view" or invalid value. So the right fix is to retarget the references one for one. Adding aliases or keeping the old members would leave two vocabularies in use.

Most of the mapping follows from meaning. The tab-separated export takes `tab` and the comma export takes `comma`. The old trend view, where tables page through rows and graphs are sized from the width, becomes `Complete`. The one-graph-per-page view becomes `Graph_only`. The "draw nothing" style becomes `No`, which fits the other callers that treat `No` as the invalid or absent view. The cell types map straight across, with `text` becoming `String` and `timespan` becoming `Time`. The least obvious one is the native save, which used the `pvc` separator and now has to pick from `space`, `tab` and `comma`. I'm taking `space`, which is probably what the native format's separator is called now. I still need to check that against the CSV library so that saved files stay readable by the existing loader.

For edge cases, the page-reset method compares against `Complete` and `Graph_only` in a chain, and the other paging methods check only `Complete`. Any other value simply falls through, as it did before. `DisplayPageCurrent` guards with `!= No`, so a report with no view still draws nothing. The viewer sets `No` to `Complete` before displaying, and the view-style setter skips paging for `No`. The combo box index there is computed as `(int)mView - 1`, which probably relies on `No` being the zero member. That ordering in the enum needs a look. The column-format parser keeps its default branch, so unknown letters still give `General`.

Other code has to move too. The application's export calls now use `expaction.save`, `expcsv` and `exptsv`, and the report's `Export` already switches on `exptsv`, so those should line up. The viewer form and the report user control are changing alongside this. Some comments in the paging code still say "trend view", "xy view" and "development". That wording is harmless, but I may refresh it so it matches the new names.

A test should check several things. A TSV export should produce tab-separated output and a CSV export comma-separated output. A native save should round-trip through the loader. Paging in `Complete` should step tables forward and back through their rows. `Graph_only` should give one page per graph item. `No` should draw nothing. The column-format string should map S, N, T and any other letter to `String`, `Number`, `Time` and `General`, with header and footer cells written to the spreadsheet export.